Several syringe-pump protocol parsers show the wrong pump state. When the status byte reads 2, the pump is reported as STANDBY. The device's 動作状態 table says 2 means fast-forward (early delivery). For the Event 21 response packet, the table also puts standby at 4, which is currently shown as STOP. Monitoring and the start/stop button depend on this state, so an operator can see "standby" or "stopped" while the pump is actually delivering. Each parser should report the state exactly as the 動作状態 table defines it.

In this file there are three response parsers that set the pump state. Each reads one status byte and maps it with a nested ternary. The Event 21 response packet reads bin[13]. The TE-161S parser and the one sharing its layout both read bin[21]. In all three, 1 becomes START, 2 becomes STANDBY, and anything else becomes STOP. The result goes to pump.SetPumpStatFlowAccum together with the flow and accumulated volume, and those values are scaled correctly already. Only the state classification is wrong. It does not follow the 動作状態 table, which gives 2 as fast-forward. For the Event 21 packet the table gives 4 as standby.

I'm keeping the nested-ternary shape and extending it rather than adding a lookup table. It matches the sibling parsers, and the value sets are small. For Event 21, 1 maps to START, 2 to FASTFWD, 4 to STANDBY, and everything else, including 0, stays STOP. I'm also rewriting the comment so it cites the table. For the two parsers reading byte 21, I change only value 2, from STANDBY to FASTFWD. The rest of their mapping stays as it is, and unknown values still fall through to STOP, which is the conservative default.

The same mistake shows up in other protocol files, and I'm fixing those alongside this one. Each follows its own table. One reads 1 as running, 2 as priming, 3 as standby and 4 as bolus. Another reads a nibble where 2 is priming and 3 is standby. A bigger risk sits in the monitor UI. StatButton enables itself when PumpStat >= EN_PSTAT.STOP, and it picks its label by comparing against EN_PSTAT.INJECT, so both checks depend on the declared order of the enum. I need to check where FASTFWD sits in EN_PSTAT. Fast-forward is a delivering state, so it should probably compare at or above INJECT and show "注入停止" rather than "---".

Tests should call Recv with a synthetic packet for each parser. Each should set only the status byte and confirm the state that reaches SetPumpStatFlowAccum. For Event 21 the expected results are 0 → STOP, 1 → START, 2 → FASTFWD, 4 → STANDBY, and 3 or 5 → STOP. For the byte-21 parsers, 2 → FASTFWD and 1 → START. A further test should confirm the flow and accumulated values still come from the same bytes with the 0.1 scale.